When a SPED Fiscal item record is persisted, the item value, discount, ICMS-ST base and ICMS-ST amount always come out as zero, whatever the source item holds. Those figures are lost, so stored records do not match the source document and any report or reconciliation that relies on them is wrong. The stored record should keep the real amounts.

The constructor that copies the parsed SPED item into this persistence record fills most fields through Convert calls on the source object: quantity, unit, CST, CFOP, the ICMS base, rate and amount, PIS, and so on. Four fields are different. VL_ITEM, VL_DESC, VL_BC_ICMS_ST and VL_ICMS_ST are hard-set to 0, and a comment says they are always stored as zero. So the item value, the discount and both substitution-tax amounts never reach storage. I plan to read them from spedObj.VlItem, VlDesc, VlBcIcmsSt and VlIcmsSt with Convert.ToDecimal, the same way VL_BC_ICMS is read, and to rewrite the comment so it no longer claims the values are zeroed.

Edge cases: the comment just above notes that a missing quantity and a zero quantity are stored the same way. That probably comes from Convert.ToDecimal turning null into 0, so a missing amount should also still come out as 0. I still need to confirm that those four properties exist on the source type and have convertible types, since no other file changes. A test should build a source item with nonzero values for all four fields and check that they are stored, and should also check that null values end up as zero.